The summary comment on pmig007 says the tables cleared by pmig008, pmig009 and pmig010 are the ones pmig003 counts for the migration, and it labels TNUC018 and TNUC027. That rationale is misleading. The comment should say accurately why these four RUC-keyed tables belong together.

Today the class summary describes pmig007 as deleting every TNUC019 row for one company tax identifier, one row per pass, with a commit after each hundred. It then ties its siblings pmig008, pmig009 and pmig010 to "the other tables of a RUC's typed-in data that pmig003 counts for the migration" and names TNUC018 receivers, TNUC027 currencies and TNUC032. That justification rests on another procedure's counting, which still needs a look. It also reads as the wrong reason. What these tables probably share is that the in-house migration fills them, and each carries a MigradoInHouse column, as TNUC019 does. I'll restate the grouping on that basis, keeping the three table names and calling them the other three RUC-keyed tables.

Only the comment changes. The deletion logic and the commit cadence stay as they are, so there is nothing to test. Before writing it, I should still confirm that TNUC018, TNUC027 and TNUC032 really have a MigradoInHouse column.